The hand-pointer tutorial component works, but its screen-position helper and per-frame update are hard to follow. Nearly every local is a meaningless placeholder such as num, num2, vector2 or componentInParent. Some of these names mean different things in different branches, and one comment even has to refer to a variable called num11. Anyone tuning the press or drag timing has to trace each value by hand. Please give these locals names that say what they hold, so the animation logic reads on its own. Behaviour must not change: the same positions, alpha, scale and timing every frame.

The screen-position helper and the update method do all their work in locals with unclear names. In the RectTransform path, the sum of the four world corners is called vector, and the canvas is called componentInParent. In the world path, the offset target position is vector2. The update is worse. num is the time since StartTime, num2 is that value clamped at zero, num3 is the sprite alpha, and num4 is the press amount that drives the child's scale. zero is the screen point, vector is the child's local offset, and vector2 is the hand's final world position. The comments already explain the timing in words, but they cannot point at anything readable. One of them literally says "num11 runs from 0 to 1".

The actual problem is ambiguity rather than wrong math. num8 is a float cycle length in the Press case and an int segment index in the Drag case. Each sits in its own braced block, so it compiles, but it invites confusion. In Drag, num4 is first the eased press amount, then gets remapped to the -0.3 to 0.7 range before it feeds the scale. The local named transform hides Component.transform inside the method, even though it holds GetChild(0). So I want one name per meaning.

My names are these. elapsed is Time.time - StartTime, which can be negative during fade-out. activeTime is its clamp at zero, and alpha, screenPos, offset and press cover the rest. For Press I use cycle, cycleIndex and cycleTime. For Drag I use loop, loopTime, segment and segmentIndex. The child transform becomes child. The two directional vectors become awayOffset, used on the ease-in, and towardOffset, used when fading out from fromPosition. num11 becomes fade, and I update the comment that names it. For press in the Drag branch, I keep a single name across the remap instead of adding a second variable. That mirrors the existing reassignment, so the value that reaches the scale is the same.

Along the way I drop the explicit float casts in three places: cycleIndex * cycle, segment - segmentIndex, and Targets.Length - 1 before adding 0.8f. In each case the other operand is already a float, so C# promotes the int implicitly and the arithmetic is unchanged. I leave everything else exactly as it is. That includes the 3.14f constant, the odd assignment of Vector3.zero to a Vector2, and the single-target Drag clamp, which the comment already flags as needing at least two targets. Changing any of those would be a behaviour change, and it belongs in its own task.

The edge cases are really about not altering control flow while renaming. The elapsed >= 0 test must still pick between the ease-in branch and the fade-out branch. The screenPos == Vector2.zero check must still keep Hand.position. The camera guard must still zero alpha when the main camera is missing or inactive. The Stop case must still zero alpha. Since all the references are local to these two methods, nothing outside the file should need to change. I'd still search for any reflection or serialized references just in case, though locals can't be reached that way.

A test should pin down that the output is identical. It should drive the component with fixed times and targets for Press with one and several targets, Drag with several targets, Stop, and a negative elapsed time, both with and without fromPosition. For each, it should compare Hand.position, the child's localPosition and localScale, and HandSprite.color.a against values captured before the rename. Beyond that, the file compiling cleanly is the main check.